The instant recovery history is looked up in a folder built by taking the first three characters of the system directory and appending "ProgramData". This breaks whenever the common application data folder is not at that exact spot, for example when it is redirected or the system directory is laid out differently. Reading, appending and updating the history should all use the machine's real common application data location.

Today GetInstantRecoveryHistory, the append method and UpdateInstantRecoveryHistory each build profilePathIns from System.Environment.SystemDirectory.Substring(0, 3) + "ProgramData". They then add "\\DORTAVIK Cyber Backup\\Instant" and, in two of them, "\\ins.bak". This assumes the system directory begins with a drive root like "C:\" and that ProgramData sits directly under it. Both assumptions can fail. A system directory shorter than three characters would even make Substring throw. The root cause is that the code rebuilds a known-folder path by hand instead of asking the OS for it.

I plan to replace the expression in all three methods with Environment.GetFolderPath(SpecialFolder.CommonApplicationData), which returns the actual ProgramData path on Windows. I also want to reword the comment in GetInstantRecoveryHistory so it no longer explains the drive-root trick. The rest of the path stays joined with backslashes as it is now. Its behaviour off Windows probably deserves a separate look. GetFolderPath returns the path without a trailing separator, just as the old string had none, so the suffixes still join correctly. A test should confirm that all three methods resolve to the same folder and that this folder equals CommonApplicationData plus the existing suffix.